On the 16-HSB form of declaration 160, a user fills in a deceased employee, saves with F5, then clears the name box and picks the same person again. The relatives list must still show exactly that employee's relative, and not go empty or pick up relatives saved under another declaration period. Saving again must replace what was stored before, not add duplicates. This re-pick path currently has no test, so a regression could reach users unnoticed. It needs a regression test in the declarations tests.

Nothing in the test suite covers re-selecting a person on HSG_16_HSB after a save. The existing tests in this class open _959_HSG for a period, tick a form and check printed cells. They never clear the UltraCombo and pick the same name again. That sequence is risky. The relatives grid ugDanhSach is probably rebuilt on each selection, either from the family records (ns_hosonhansu_GiaDinh) or from the stored hsg_16HSB_dt rows. If it reads stored rows, it can go empty. It can also pull in rows keyed to a different IdRef. I still need to confirm in the form code which source it reads. The test should hold whichever is used.

I add one test only, with no production code change. It seeds a staff member with a family record for the wife, Đinh Thị Mai. It opens period 160, ticks hsg_16_hsb and calls CheckHoSo to get the form. It then plants an hsg_16HSB_dt row for IdRef period.ID + 1 with another name, which acts as noise. After picking the name, it sets txtNgayChet, sets the authorized person txtHovaTen_UQ and saves with ClickF5. It then clears the combo text and sets the inner ComboBox's SelectedItem to the same name again.

The test checks two things, each as an exact sequence so that a duplicate or a leaked row fails it. First, the grid holds only "Đinh Thị Mai", with no leak from the other period and no empty grid. Second, after a second ClickF5, GetByIdRef(period.ID) returns exactly "Đinh Thị Mai". That shows the first save was replaced rather than added to. Both saves must return true.